The change-password handler in the main form keeps the current and new passwords in locals called s1 and s2. Nothing in those names says which is which, and they are used in both the admin branch and the regular-user branch, online and offline. That makes the handler hard to review, and it is easy to swap the two by mistake. I want the locals named so the current and new passwords are obvious at every use and clearly match the dialog fields they come from. Behaviour must not change at all.

The handler opens a LoginUser dialog with IsChangePwd set and loops until the user cancels or a valid change is entered. On each pass it copies frm.sPwd into s1 and frm.sPwdNew into s2. For the admin (iCurrUserId == 0) it compares the stored "sAdminPassword" parameter with s1 and requires s2 to be non-empty. It then writes s2 through CWebService.InsUpdItemParam plus a replication call when eAppMode is OnLine, or through _mdb.SetParam otherwise, and finally logs off. For other users it compares the "UsrPwd" + id parameter with s1, requires s2.Length > 0, and breaks out of the loop. After the loop it writes s2 the same two ways, updating the user record through InsUpdUsers online or fUser.InsUpd offline.

Nothing is broken. The difficulty is that s1 and s2 carry the whole meaning of the method, and a reader has to trace back to the assignments to know which one is compared and which one is stored. One option is to drop the locals and read frm.sPwd and frm.sPwdNew directly, since frm is still in scope after the loop. I would rather keep the locals, because they snapshot the values taken on the pass that succeeded and keep the edit small. I also prefer naming them exactly after the dialog properties over something like oldPwd/newPwd. That way the mapping from dialog field to local is obvious at a glance and there is only one vocabulary for the same two values.

The main risk is a use that is missed or swapped. Every occurrence needs renaming: the two comparisons against the stored values, the length checks, the two admin writes, and the two writes after the loop. Definite assignment still holds, because the only way out of the while (true) to the code after it is the break, and that comes after both assignments. The compiler will flag any leftover s1 or s2, and only this method uses them.

Since behaviour must be identical, a test should pin down that the comparisons still use the current password and the writes still use the new one. That means checking the admin path and a regular user, each in OnLine and offline mode. It should also cover that an empty new password or a wrong current password reopens the dialog, and that cancelling returns without writing anything.